The log-analysis parser's Resolve pulls the wrong lines and can crash. The column offset doubles as the first line to read. A line shorter than that offset throws. An "to the end" range stays fixed at the first Body's length after the first call. One derived parser's constructor ignores its start-column argument and never builds its pattern. Line and column ranges should act independently, and short lines should just not match.

Right now Resolve starts its loop at Math.Max(0, StartIndex) and also uses StartIndex as the Substring offset. The column setting therefore moves the first line read as well, and StartLine is never looked at. Substring throws when a line is shorter than StartIndex. When EndLine is -1, Resolve writes this.Body.Length into EndLine. After that the sentinel is lost, so a later, longer Body gets cut at the old length. I'll resolve -1 into a local on each call and leave the property alone. The loop will start at StartLine. The offset will be clamped to the line length, so a short line gives an empty row, and I expect the regex then simply fails to match it. I'm not throwing or skipping explicitly, because the clamp is the smallest change that keeps the loop shape.

The constructor that takes len, line and startIndex stores Len and Line but drops startIndex and never sets base.Pattern. I'll assign StartIndex and build the pattern from ValueBody with a {len} quantifier. Tests should pin down several things: StartLine and StartIndex act independently, a line shorter than StartIndex does not throw, and EndLine stays -1 across two calls with Bodies of different lengths, with the second call reading all lines. A test should also check that the constructor's pattern equals ValueBody followed by {len}. Callers that relied on StartIndex choosing the first line probably need a look.